The playlist code carries clutter that makes it harder to read than it should be: double casts in the progress arithmetic and a throwaway variable when a random track is picked. It should read more simply while progress values and track selection behave exactly as before.

The progress updates compute fractions like 10 + 170 * fileNumber / total, and the later pass uses 180 + 10 * fileNumber / total. Both operands are cast to double, but once fileNumber is a double the division is already floating point, so the cast on total adds nothing. Dropping it leaves the reported progress values unchanged. The random pick stores the chosen MusicInfo in a local named file and then copies it into result, so the local can go and the cast element can be assigned directly. The empty-playlist branch still sets result to null.

I'm doing the same tidying in the client skip-vote count, the server timeout loop and ToIP. The (object) casts around Server comparisons still need a look. If Server overloads ==, dropping them would turn reference comparison into that overload, so I have to confirm it doesn't. A test should check that progress stays monotonic within each range and that picking from an empty playlist gives null.